When a company code is searched and a company is found, that company stays selected even after the user edits the code. Pressing Next then carries on with the old company instead of looking up the new code. Editing the code should drop the earlier match, so the step works from whatever code is in the box now.

Right now `_company` is set by `BtnSearch_Click`, and the step-1 branch of the Next handler only looks the code up when `_company == null` and `_txtCode.Text` is not blank. So if someone searches "alb-02", then changes the text to "zag-01" and presses Next, `_company` still holds the alb-02 result and no new lookup runs. The cleanest fix is to clear `_company` whenever `_txtCode` changes, using a TextChanged handler. The existing lookup in Next then takes over on its own. I prefer this to comparing the searched code with the text inside the Next handler, because that would mean keeping one more field in sync. The same wiring exists in another form, which gets the same handler. I also update the comment in the Next branch.

Tests should cover the failing order: search one code, wait until `_company` is set, edit the code, press Next. They should check that the form moves on using the edited code, in both forms.